The usage/survey upload code in the CRM manager builds its multipart POST with a request variable named `request2`. The name says nothing about what the request is for and suggests there is a first request that a reader has to go find. Give the variable a name that says it carries the survey/usage upload, so the code reads clearly. The request's headers, body and response handling must stay exactly as they are.

Right now this block fills a memory stream `ms` with the multipart body, then makes an HttpWebRequest called `request2` for the usageProcessor URL. It sets the content type with the boundary, the POST method, keep-alive, default credentials, the "QUAVILOR_KIES" user agent, and a ContentLength taken from `ms.Length`. It then opens the request stream, rewinds `ms`, writes the body, and calls GetResponse. The name `request2` is the only problem: it hints at a sibling request and hides what this one sends. I'm renaming it to `surveyRequest`, since this is the survey/usage upload. Adding a wrapper or helper is more than a naming fix needs, so I won't.

This is a local variable, so every use sits in this method. I have to catch all of them: each property assignment, GetRequestStream, and GetResponse. A missed one would fail to compile rather than change behaviour quietly. I still need to look through the rest of the method to confirm no later line, such as a cleanup or abort path, uses `request2`, and to confirm the new name doesn't clash with another local. Nothing about the request should change, so a test only needs to show the build compiles and the upload still sends the same headers and body length.